Opening the auto-charging (automatic posting) view for a check-in whose guest list has no "同来" (accompanying) guest crashes with an InvalidOperationException. A booking with only a main guest is normal, so the view should load and simply show no accompanying guest.

Right now the view model queries the guest info with SearchCheckInUGuestInfo and picks MainGuest from the first row whose "flag" is empty, and TogetherGuest from the first row flagged "同来". Both use Where(...).First(), which throws InvalidOperationException when nothing matches. A missing main guest is a genuine data problem, but a missing accompanying guest is routine, so the TogetherGuest lookup is what trips on ordinary single-guest check-ins. The existing comment even notes the throw.

I'll leave MainGuest as it is and make TogetherGuest null when no "同来" row exists, using Any followed by First with the predicate. FirstOrDefault would be shorter, but it would need a null check before reading TuGuest, so the Any/First form keeps it to one expression. I'll update the comment to match. Whatever reads TogetherGuest afterwards probably needs a look to confirm it handles null. A test should load a guest list with only a main row and check that nothing throws and TogetherGuest is null.